The last level of each difficulty (for example level 30 when there are 90 levels) is reported as being on the first page of that difficulty instead of the last. Selecting or returning to such a level opens the wrong page, so the player doesn't see the level they were on. It should land on its difficulty's final page.

GetLevelPage takes level modulo m_maxLevelCount / 3 to get the level's position within its difficulty, then computes (levelInPage - 1) / 5 + 1. For the level that ends a difficulty the remainder is 0. In C#, integer division truncates toward zero, so -1 / 5 is 0 and the page becomes 1. The existing comment even describes this as intended, but it puts the closing level of every difficulty on the first page when it belongs on the last.

I'll treat a remainder of 0 as the full per-difficulty count, which makes the position 1-based. I'll guard it with level > 0 so that level 0 still yields 0 and stays on page 1, as it does now. I could rewrite it as ((level - 1) % n) + 1 instead, but the explicit check is easier to read and leaves level 0's behaviour obvious. The comment needs updating to match. Tests should cover three cases: a level that ends a difficulty maps to the last page, the first level of the next difficulty maps to page 1, and levels 1 and 0 stay on page 1.